The test helper that catches and closes message boxes only sees boxes that have no owner and are not the form under test. When the main window opens the options dialog modally and an error box appears from inside it, the helper misses that box and the test hangs. It should report and close any message box, whatever form owns it.

Today the timer callback walks Application.OpenForms and picks the first visible form that is not the owner and has a null Owner. It then reads msgbox_text from it only if that field exists. That is a guess from ownership, not a test for a message box. The new tests open the options dialog with ShowDialog, as the main window does, and errors come up while it is modal. Another non-owner, ownerless form, such as the modal dialog itself, could be taken for the box and closed. A box that gets an owner would be skipped. So I base the check on the one reliable marker, the msgbox_text field on Mono's message box form, together with Visible.

Edge cases: the owner form never has that field, so the form != owner check can go. If several boxes are open, the first one found is closed and the loop breaks. Tests should pin down that errors raised from within a modal Options dialog, and from MainForm's send and options buttons, come back as "Title: text".